On a device that has no shortcut picker or widget picker, a long-tap on the desktop still offers "Add shortcut" and "Add widget". Choosing either goes nowhere, because nothing on the device can handle it. The menu should hide those items when the matching picker is absent and keep the rest, such as "Change background".

The desktop long-tap menu probably builds a fixed list of items whatever the device can do. Two of those items, "Add widget" and "Add shortcut", depend on a system activity being present: the widget picker (android.appwidget.action.APPWIDGET_PICK) and the activity picker (android.intent.action.PICK_ACTIVITY). I could catch the failure when one of them is tapped and show an error. Leaving them out of the menu is better, because the user never sees an option that cannot work. So while building the menu I check whether each picker intent resolves, and I drop only the item that depends on a missing one. Everything else stays.

The test harness already fakes a device through a device.json file. It probably needs to accept a missingActivities list so the resolve check can report those intents as unresolvable. That handling still needs a look. In the existing test I write a device.json with both pickers missing, run "wait 1000" and then "longtap pagerdesktop", and read the third line of the output. The test checks that "Change background" is still listed and that neither "Add widget" nor "Add shortcut" appears.